The stock book report sets up column totals for eight columns: quantity and amount for purchase, purchase return, sales and sales return. Every one of these setups creates an aggregate collection and then copies it into a second local variable that adds nothing. Only the copy is used to add the sum, and the original is passed to the grid. This makes the method longer and harder to read than it needs to be, and it suggests the two variables might differ when they never do. The setup should read plainly, and the totals should behave exactly as they do today.

Right now the method builds footer sums for eight grdStockBook columns in the same way each time. It looks up the column by name, such as "qty_Purchase" or "amount_SalesReturn", and creates a new DataGridAggregatesCollection. It then declares a second local of the same type that points to that same collection, adds a DataGridAggregateSum with ResultFormat " {0}" through the second local, and calls DataGridAggregate.SetAggregateFunctions with the first one. The names of these aliases are dataGridAggregatesCollection1, 3, 5 and 7 for the quantity columns, and aggregate1 to aggregate4 for the amount columns.

The alias is a plain reference assignment, so it never creates a second object. Adding through the alias and passing the original to SetAggregateFunctions acts on one instance. The extra variable has no purpose, yet a reader has to stop on it and confirm the two names really mean the same thing. The odd numbering also makes it look as if pairs of collections are being kept apart. That is the only reason to touch this code: to make it clearer, with no fix to behaviour.

I plan to drop the alias in all eight blocks and call Add on the collection variable that already goes to SetAggregateFunctions. I considered folding each block into a helper that takes a column name, or using collection initializers. Either would shorten the method further, but it would also change the code's shape more than this cleanup calls for. I would rather keep each block's existing order and names, with the column lookup, the collection, the sum object and the SetAggregateFunctions call all left alone. That keeps the change easy to check by eye. A helper can come later if someone wants it.

For edge cases, the logic stays the same because the alias and the original are one reference. The sum objects are still created before Add, with the same ResultFormat, and SetAggregateFunctions still receives the same collection it received before. Nothing here touches the lookups by column name, so a missing column name fails the same way it did before. The Vm.Items_StockReportsColl.Count check that follows stays as it is. I need to make sure I don't swap variables when renaming. In each block, Add must go to the very collection passed to SetAggregateFunctions in that block. With numbered names like dataGridAggregatesCollection2 and dataGridAggregatesCollection4 sitting close together, this is the one real way to get it wrong.

Nothing else needs changing. The aliases were local to this method, so no other code can reference them. It would be worth running a search to confirm that nothing else in the file reuses these names further down.

Because the behaviour should not change, a test should check that after the grid setup runs, each of the eight columns has exactly one sum aggregate with ResultFormat " {0}". A UI-level test or a manual check of the report footer should show the same purchase, purchase return, sales and sales return totals for quantity and amount as before, on a dataset with known values.